When a guest clicks a VIP table in the lobby and the server refuses, the loading indicator can stay on screen over the refusal message. The refusal should appear on its own, with the loader gone and the player still in the lobby.

Opening a table from the VipTab starts a SimpleLoader while the join request is in flight. A guest is not allowed into a VIP room, so the server answers with a refusal that shows up as a ViewMessage saying "This room is only for VIP users!". The refusal path probably raises the message but never hides the loader, which the success path would otherwise clear once the room opens. The user ends up facing a spinner on top of the error in the lobby. I still need to check which handler shows that message and whether other join errors share it. Hiding the loader on that shared error path would cover them all, rather than special-casing VIP rooms.

The test should log in as a guest and click the VIP tab. It then waits for the "Texas VIP Lounge" row and clicks it. Finally it waits until ViewMessage is shown and SimpleLoader is not, checks the exact message text, and checks that AM.state is ApplicationState.Lobby once the message is up.